Every scene-builder class (social, event, trial, item, hero, and the main scene setup) carries its own private copy of the same helpers: making a root object, adding children, and wiring buttons to handlers. The copies have already drifted apart. I want one shared set of scene-building pieces that all builders use, so a fix lands everywhere at once.

SocialScenes currently defines its own Root, both Child overloads, and two Button overloads: one taking a target and method name, one taking an EventDelegate.Callback. EventScenes, TrialScenes, ItemScenes and HeroScenes define near-identical copies. Some have fewer overloads, and only the item and hero builders carry Children. Scenes has a Child<T> written inline rather than layered on a non-generic Child. Nothing about this duplication is wrong in behavior, but every builder reinvents the same few lines and they are drifting.

I'll move the union of these helpers into one public static class and have each builder pull it in with using static. That way call sites like Root<T>(...) and Button(...) keep reading exactly as they do now, and no qualifier is needed. A base class won't work because static classes can't inherit. SocialScenes-specific helpers like Tappable stay put. Scenes keeps its own Button for now, and that should be reconciled later. Bodies are copied verbatim, so builder output and object names should not change. It's worth checking that no builder's remaining local helper now clashes ambiguously with an imported overload. A test that builds each screen and checks its child names and button wiring would confirm nothing moved.